The time-charter/laytime calculation screens in the Operation module need validation messages. Today there are no message keys to warn the user when the start time, the on/off-hire time, the "due to" reason or the rate is missing or invalid. The check is needed so bad entries are caught before they are saved or used in a calculation.

This static class in the Operation namespace exposes message keys as properties whose value is their own name via nameof. A nested group already holds keys such as ArrivalDraftDataIsMissing_CanCaculate. There is nothing yet for the TCL validations. I'll follow the same nameof pattern, so the key string always matches the property name and can't drift through a typo. Because these keys aren't tied to the arrival-draft group, I'm putting them at the outer class level, named MESSAGE_TCL_STARTTIME_001, MESSAGE_TCL_ONFTIME_001, MESSAGE_TCL_DUETO_001 and MESSAGE_TCL_RATE_001. The numeric suffix leaves room for later variants.

Other parts still have to change. The resource or localization table needs entries for these four keys, or the UI will probably just show the raw key. The validation code in the TCL view model or form also has to raise them. A test should check that each of the four fields, when empty or invalid, produces its matching key, and that each key resolves to real text rather than the bare key.